The media collection classes are full of leftover explicit casts when reading or adding children, or returning themselves as enumerators. The compiler already knows these types, so the casts are only noise and tooling warnings. Clean them up without changing behaviour.

Right now the accessor returns `(MediaItemMemory) InnerList[i]`. The next-item lookup casts `children[pos + 1]` before reading `MediaItemID`. Both search loops, by `Name` and by `MediaItemID`, cast `children[i]` to `MediaItemMemory`. These casts look like leftovers from when the collections held plain objects. If `InnerList` and `children` are now typed, which is probably the case, the casts do nothing at runtime and only clutter the code and trigger redundant-cast warnings. I'll drop them rather than swap them for `as` checks, which would add null handling that isn't needed.

The same cleanup belongs elsewhere. In the playlist loader, the `(MediaItem)` cast on `InnerList.Add(m)` can go. In the enumerator classes, `GetEnumerator` can return `this` instead of `(IEnumerator) this`, and `Reset()` is still called first. If any collection turns out not to be typed, the compiler will reject the bare access, so the build confirms the types.

Nothing should behave differently. Tests should check that:
- The next-ID lookup returns the following item's ID.
- It returns null for the last child.
- It still throws "No item found" when the item is missing.
- The name and ID searches return the matching child.